When a date attribute type is set up with its default values, ATTRTYPE is stored with single quotes embedded in the text, so it reads 'DATE' instead of DATE. Anything that compares or displays the type then gets the quoted form. The default should be the plain value DATE.

The initializer fills _attributeTypeBaseData with defaults. ATTRDESC, ATTRKEY, ATTRLEN, DETAILPG, MODBY and MODDTTM come from NullDefault, but ATTRTYPE is given the C# literal "'DATE'". That puts the apostrophes inside the string itself. It looks like an SQL literal was copied into C#. Any equality check against DATE, or any write to the type column, will carry the quotes.

The fix is just the bare string "DATE". I don't want to strip quotes where the value is read, because the bad value starts here. The same initializer exists in another class in this namespace, so both places need fixing. Other spots probably hold the same quoted literal, and I still need to search for "'DATE'" across the project. A test should build the default attribute type object and check that ATTRTYPE equals DATE exactly, with no quote characters.